The handler `OnTimerAntrian` is hard to read and maintain. It carries dead state: an unused result list, an unused caption list, a `dynamic` copy of the incoming message and a redundant alias of it. It also has manual `= null` assignments scattered everywhere, throwaway temporaries that only get copied into `rsmsg`, and conditionals that reduce to a constant or to `x ? true : false`. I want this cleanup done without changing behaviour. Every message, attachment and CRM notification should go out exactly as before, so future fixes to this method are easier and less error-prone.

Right now `OnTimerAntrian` takes a `RabbitMsg msg` and starts by declaring a `dynamic typMsg`, a `List<RabbitMsg> rslst` and a `campaignMsg` that is just `msg`. It sets `stepMsg` to 1 and then 2 along the way. None of these are read later except `campaignMsg`, which is the same reference as `msg`. Further down, `fileCaption` is created and never used. Each Botpress media branch (image, audio, video, file, plus a second image branch) does the same things. It allocates a `MessageMedia` only to overwrite it with the result of `fromUrl`. It awaits `sendMessageBase` into `rsdt` and copies that into `rsmsg`. At the end it nulls `mediaType`, `sendOptions` and `mediaItem`. The tail of the try block nulls a long list of locals just before the method returns.

None of this does anything useful. In C# those locals go out of scope, and the explicit nulling adds nothing for the garbage collector here. The `dynamic` variable drags in runtime binding for no reason. The line that adds to `arrayFile` uses a ternary whose two branches are the same "[-|<=telegram=>|-]" string, and its condition `is not null || != ""` is also muddled. The boolean expressions `msg.Source == "OutboxCRM" ? true : false` and `campaignResult.BodyType == 9 ? true : false` are just the comparison itself.

My approach is a straight behaviour-preserving tidy-up rather than extracting the repeated media branches into a helper. The code suggests that deduplication strongly: five near-identical blocks differ only in the URL property and the caption. But that would be a structural change with more risk, and it would touch the mimetype switch bodies, which I'm not reworking now. So I'll replace `campaignMsg` with `msg` in the `RabbitAccountCRM` call, the `BotpressCloud` source check, the payload deserialization and the account lookup. I'll declare `mediaItem` directly from `fromUrl`, assign `rsmsg` straight from the awaited `sendMessageBase`, and do the same for the carousel and location text sends that used `sdrt`.

There are a few things I need to watch. Dropping `stepMsg = 1` and `= 2` means the first value the variable can take inside the try is 3 instead of 1 or 2. If anything logs `stepMsg` in the catch, an exception before step 3 reports 0 rather than 1 or 2. That's acceptable, since no work happened in those steps anyway. Removing the `mediaType = null` inside the attachment loop is fine only if `mediaType` isn't read afterwards in that iteration, which is true in the lines I'm editing. I also need to check that `sendOptions` in the outer else branch isn't relied on being null later. The trailing `sendOptions = null` goes away, so I should make sure it's still declared and used consistently. Inside the media branches, `rsmsg` is declared earlier in the payload block, so the direct assignments keep the same later `IsError` checks.

Nothing outside this method should need changes. `msg` and `campaignMsg` are the same object, and the `RabbitAccountCRM` and `sendMessageBase` signatures are unchanged. I'm passing the same bool values, just without the redundant ternaries. The build will catch any leftover reference to a removed local such as `rsdt`, `sdrt`, `typMsg` or `fileCaption`.

For tests, I'd pin down the observable effects. A `BotpressCloud` message with each payload type should call `sendMessageBase` with the same arguments and forward a non-error result to `RabbitAccountCRM`. A message with an attachment and an empty body should add one "[-|<=telegram=>|-]" entry and a `ListRabbit` with `dariCRM` true exactly when the source is "OutboxCRM". A message with `BodyType` 9 should still pass true to both `sendMessageBase` and `RabbitAccountCRM`.